The form's code has collected small pieces of noise: casts that do nothing, a variable that is never used, a value assigned twice, a control mode compared against a bare 0, and one handler that casts its sender again after already holding it in a local. Nothing is visibly broken, but the clutter makes the arithmetic harder to read and check. I want these spots tidied so the intent is plain. Every displayed value, chart and loaded test file must behave exactly as it does now.

Several spots in this form carry redundant code. The label update writes the total seconds as dipTime divided by 1000 plus the interval, and it casts dipTime to double first. In DrawChart, vac is declared with the nudVac value and then assigned the same value again. A local start is set to 0 and never read, and end is initialised to 10000, which is probably overwritten before any use. In the combo-box handler, the sender is already held as cb, yet the chart lookup casts sender to ComboBox a second time. The file loader wraps int.Parse results in explicit decimal casts. The restore routine compares ControlMode with a literal 0, and it casts steps[0].Period to double before dividing.

The changes are mechanical. The int-to-decimal conversion is implicit and exact, so those casts can simply go. The chart lookup should use cb, so the name prefix comment and the code refer to the same object. The ControlMode check should read against MODE.STANDARD cast to int, because a bare 0 hides which mode is meant. I still need to confirm that the enum's STANDARD member really is 0, or the branch would flip. I am not adding a new constant, since the enum already expresses this. In DrawChart I keep end declared without an initialiser. The compiler's definite-assignment check then proves that every path assigns it before use, and that is stronger than a placeholder 10000 that could silently leak into the chart.

The cast removals that touch arithmetic need care. Dropping the double cast on dipTime is only equivalent if dipTime is already a double. If it were an int, the division by 1000 would truncate, and a 300 ms dip plus 10 s would show 10s instead of the 10.3s the comment promises. I need to check its declaration before relying on this. The same applies to steps[0].Period. If Period or FREQS is floating point, the cycle count stays the same, and the comment's example of 100 ms at 50 Hz giving 5 still holds. The steps[3].Period cast for the interval I leave as it is.

Nothing outside this file should need to change. For testing, I would check that the total-time label shows 10.3s for a 300 ms dip with a 10 s interval. Loading a saved file should restore vac, frequency, test level and td cycles to the same control values as before. A file with standard mode should still check rbStandard and disable gbxUserDefined. Selecting a channel in cbRT2 should still clear and drive rbChart2.